When leftover operands remain on the operand stack, the checker decides between a no-effect warning and an abort by the total stack depth. A single unused must-use operand alongside other operands that need no use therefore wrongly aborts. It should get the no-effect warning instead.

Today the leftover-operand handling in AbstractOpstackChecker checks Opstack.Count == 1 to decide whether one leftover operand only gets the Warn.NoEffect warning with "I3wE_UnusedOperandX". Two or more operands lead to an abort with the stack depth as detail. The comment already says the rule is about operands that must be used. Counting every entry means operands that carry no must-use obligation push the count past one. A lone must-use leftover then lands on the abort path when it should only get the warning.

I plan to count only entries whose Usage is OpUse.UseableMustUse, using a LINQ Count predicate, and to add the System.Linq import for it. I'm keeping the abort branch as it is. Whether its depth detail should also count only must-use operands still needs a look. Tests should cover three cases: one must-use operand next to non-must-use operands gives the warning, two must-use operands still abort, and a stack holding a single must-use operand behaves as it does today.